In the security settings page, the local holding the localized "user" caption is named `sReal`. That name has nothing to do with what the variable holds, and it sits next to well-named siblings such as `sAdvLabel` and `sLog`. Anyone reading the code that builds the twelve user group box titles has to trace the resource load to learn what the string is. The variable should get a name that says it is the user caption. Behaviour must not change: the group box titles should still read the localized user word, a space, and the slot number.

Right now the method declares three strings, `sAdvLabel`, `sReal` and `sLog`, all starting empty. When `objIAlwaysView` is not null, `sReal` gets `LoadResString("PRM_SECURITY_USER")`. It is then joined with a space and an integer literal from 01 to 12 to build `grpUser1.Text` through `grpUser12.Text`. The name `sReal` hints at a floating-point value or a "real" user, and neither fits. It is just the caption prefix for each user group box, which makes this block needlessly hard to read.

I'll rename it to `strUserCaption`. The same kind of cleanup is happening in another handler in the project, where `temp` becomes `objDataState` and `startFormVal` becomes `objResult`. Those use a `str`/`obj` type prefix plus a descriptive noun, so I follow that style rather than the shorter `s` prefix of the siblings here. I leave `sAdvLabel` and `sLog` alone. Their names already describe their contents, and touching them would widen the change for no benefit.

This is a pure rename inside one method body, so every use must change together: the declaration, the assignment in the null-checked block, and all twelve concatenations. The initial empty string stays, so when `objIAlwaysView` is null the titles still come out as a space followed by the number. The integer literals stay as they are, so titles still read "1" through "12" with no leading zero, as the existing comment says. No test can observe a local variable name. The useful check is that the project still compiles and that each group box title is unchanged, both with a view present and with it null.